The import flow needs to ask "is this row valid for import?" using the comprobante object that was read plus the row, folio, per-user-import flag, hash flag and owner. Today the only `IsValidForImport` in this area takes a `DataSet` and error counter. The existing verified-row check also fails on tables that lack the verification column. Callers with a comprobante should get a yes only when it was read and the row passed SAT verification, or has no verification column at all.

Right now, the check near the top decides a row is importable when `Comprobante IsNot Nothing` and `CBool(Row(ImportCFDXMLBAL.FieldsNames.VERIFIED))`. It indexes the verification column directly, so a table built without that column fails instead of answering. Further down, `IsValidForImport` works on a `DataSet`. It accepts the row when the data set has tables and either `ForceFullImport` is set, there is no "Error" column, or `Error` is 0, and it increments `CountError` otherwise. Callers that hold a comprobante and a folio have no `IsValidForImport` that fits them.

I add an `IsValidForImport` that takes the comprobante as `Object` along with `Row`, `ByRef Folio`, `IsImportacionPorUsuario`, `IsInstalledNewHash` and `Owner`. It returns true when the comprobante is not Nothing and the row either lacks the VERIFIED column or has it set true. Guarding with `Row.Table.Columns.Contains` follows what the `DataSet` version already does for "Error", rather than assuming the column exists. `Folio` and the flags are accepted but not used yet. That keeps the signature callers expect and leaves room for later rules. I mark the `DataSet` version `Overloads`, although the two declarations could share a name without it. I still need to check whether both live in the same class and how VB's rules on mixing `Overloads` apply there, and to confirm callers resolve to the intended overload.

Tests should cover several cases. A Nothing comprobante gives false. A table without VERIFIED gives true. VERIFIED set false gives false, and set true gives true. The `DataSet` overload should also be checked to still count errors exactly as before.